Several staging-connector mapping methods build a DTO, store it in a local variable, and then return that variable on the next line. It is noise that static analysis flags as a needless local. The methods should return the object directly, with no change in behaviour.

Two methods in this staging class end the same way. The kit mapping builds a ProductKitDto into a local called productKitDto and then returns it. The product mapping does the same with productDto, built after the serialized listings are collected per language. Neither local is read or changed between the assignment and the return, so the variable adds nothing. I will return the object initializer directly and keep every property assignment as it is, including RecordId, ProductKitToVariationMap, SerializedListings and CatalogId. I am not reworking the methods beyond that. Setup code such as productName and the listings loop stays where it is, because it feeds the initializer.

The same cleanup belongs in the D3651707CU12 connector: the media DTO factory and the language-ID lookup have the identical pattern. Nothing about construction order or side effects changes, so existing tests that compare mapped DTOs should keep passing. No new test is needed beyond confirming those mapping tests still hold.